Two things go wrong when the player dies and the ghost takes over. When a character model mixes single-material and two-material body parts, the original materials do not come back in the right slots after the ghost ends, so the character is left looking wrong. And a death in mid-air with no ground anywhere ahead never finds a place to revive, so the run can stall instead of ending. Both should work: materials restored exactly as they were, and such a death revives the player, who then falls and ends the run.

The existing ghost test starts a run, kills the player, checks that a GhostControl is attached and that RelayOrGhostState is set, and waits for G_WaitState and the menu. It never looks at materials. The restore loop in GhostControl builds each two-material renderer from playerMaterial[addNum] and playerMaterial[addNum+1] and then sets addNum to the renderer's material count minus one. That ignores the renderer's index and does not add up the offset, so in any layout past the simplest one the stored materials land in the wrong places. The fix indexes by i + addNum and accumulates addNum. It also skips the restore when no materials were stored yet, because OnDestroy can run before ChangeMaterial(0) has stored them. The revive search had a second problem. If no raycast found ground, it simply left the loop, so the player was never placed anywhere. It now falls back to the dead position with x set to 0.

For the material test I attach three SkinnedMeshRenderers under the player object, holding one, two and one distinct materials. Putting the two-material part in the middle is what exposes the offset bug. I wait until parts[1] no longer shows its original, so I know the ghost material really went on. Once the run has ended, the flattened sharedMaterials of all three parts must equal the four originals in order. The flattening uses SelectMany, so System.Linq probably needs to be in scope.

For the air death I move the player high up, off-centre and far ahead, let it settle briefly, then kill it. The test should reach G_WaitState within the time limit. I run it for pet 0 and pet 1 so both follow-pet paths are covered.